Users whose web password contains characters such as &, +, #, % or spaces cannot get into their online account from the app. Both the "Edit" link beside the mailing ZIP and the payment-method button put the raw password into a web address, so the site receives a broken or different password and the login fails. These links should work whatever characters the password holds.

The ZIP edit link is built in two places in this form: once during setup, and again when the account data is refreshed and the link label is rebuilt. Both take ServiceUrls.EditMailFromZipUrl and replace the $AccountNumber and $Password placeholders with plain string values. The payment-method click handler does the same kind of thing by concatenating AccountPW= with mainform.PostageAccount.WebPassword. Because that value lands in a query string as-is, reserved characters change its meaning. An & starts a new parameter, a + becomes a space, a # cuts off the rest of the address, and a % begins an escape sequence. The server then sees a truncated or altered password.

My fix is to pass WebPassword through Uri.EscapeDataString at all three sites. I prefer it to Uri.EscapeUriString or HttpUtility.UrlEncode because it percent-encodes every reserved character, encodes a space as %20 rather than +, and needs no System.Web reference. I'm leaving the account number alone, since it is probably numeric, though that is worth checking. I also need to confirm that EditMailFromZipUrl places $Password in a query value, so that encoding fits there. A test should check that passwords containing &, +, #, %, spaces and non-ASCII characters are encoded in the link, and that a plain alphanumeric password still produces the same URL as before.